The user override handling for dictionary entries no longer builds. It still reads the detail ID through `Dh.Database.DID`, and the record class now exposes that value under a different name. Saving a user override should work again: finding the "U" row, updating or deleting it, and inserting it when it is missing, all keyed by the same ID.

In `EachCheckUpdateRecord`, I build a where clause from the language code with "U" appended (so "ENG" becomes "ENGU") and the record's detail ID. That clause decides whether the user override row exists. If it does not, I fill a new `AlneNix.TDictRc` with that "U" language, the ID and `TxtVal`, then insert it through `Bj`. Both places read `Dh.Database.DID`. The record behind `Dh.Database` now calls that ID `DetailId`, in line with the other renames happening across the project. I switch both reads to the new name.

I keep `iRc.DID` unchanged, because `TDictRc` still seems to use `DID`. The other code still reaches `dictTable.DID`, although I should confirm that. The lookup and the insert must use the same value, or the check will miss the row it just inserted. A test should save an override twice. The first save inserts the "ENGU" row with the base row's ID. The second save finds that row and does not add a duplicate.